After the container panel is dragged right, its snap-back stops at the maxLeft value instead of at zero, which is its natural resting position. When released past the left edge, the panel should ease back and settle at local X zero.

When clampActive is set, the update code reads containerPanelTransform2D.LocalX. If that value is greater than maxLeft, it lerps the panel toward maxLeft by a factor of 0.4 each frame. Once it is within 0.8 of maxLeft, it clears clampActive. So the panel rests at maxLeft, not at the origin. Judging by its name, maxLeft is probably meant to bound the opposite, leftward direction. Using it as the right-side target leaves the panel offset whenever it comes back from an overscroll to the right.

The fix is to make zero the threshold and the target for this branch, and keep the same lerp factor and the same 0.8 stopping distance. I am not swapping in another field, because zero is the panel's natural rest position and needs no extra state. It is still worth checking how maxLeft is used elsewhere, and whether any leftward clamp needs its own branch. A test should drag LocalX above zero, run updates, and check that it converges to within 0.8 of zero and that clampActive then turns false.